When comparing duplicate contacts, the Extension tally fails if a contact's first work phone has no extension set. Contacts whose work extension is missing should count under the same empty value as contacts with no work phone, so the comparison keeps working.

The Extension counts are built by grouping DuplicateContacts on the extension of each contact's first work phone. A contact with no work phone is keyed on an empty string. A contact whose work phone has a null Extension is keyed on null. The groups are then added to _uniqueContactValues["Extension"] with Add(c.Key, c.Count()). That is probably a dictionary, and a null key there throws. Even if it didn't throw, "no work phone" and "work phone without extension" would show up as two separate buckets that mean the same thing.

The smallest fix is to coalesce the extension to "" inside the key selector so both cases fall into one group. Filtering null extensions out would drop those contacts from the count altogether, which seems wrong. A test should use one contact with a work phone whose Extension is null and one with no work phone at all, and check that nothing throws and that the "" entry counts both.